Quick-media tiles need to take a video as their frames at the tile's thumbnail size. The video import dialog can only be opened with a file through its own constructor, so nothing else can reuse that start-up step or learn whether the file actually played. When a file fails to play, the dialog closes but then keeps using the media objects anyway. The Run button does not resume playback. Building the frame bitmap truncates the buffer address on 64-bit processes. All of this should work reliably.

Today the FormVideoImport constructor that takes a filename does all of the start-up inline. It sets the path box and calls StartupFileVideo, and on failure it calls Close. It then still disables btnFileSelect, queries mediaSeek.GetDuration and stores m_intW and m_intH. The file-select handler has the same fall-through after Close. Once the graph is released, touching mediaSeek is probably what blows up. btnRun_Click only calls updateVideoTimeCrop, so playback never restarts. In the frame grab, the pinned buffer address is cast to int before the bottom-up stride offset is added, which truncates pointers above 32 bits.

I'll move the start-up body into a protected OpenFileVideo that returns false right after closing and true once the sizes are stored. The constructor keeps calling it, and a thumbnail-import subclass can call it and keep the result. That seems better than copying the sequence into the subclass, and better than exposing a bare flag set during construction. The subclass has to do the DirectX check itself before calling it, because the base form only checks when it is first shown. The file-select handler gets an early return after Close. btnRun_Click also calls mediaCtrl.Run. The address becomes IntPtr arithmetic, and the existing (IntPtr) cast is then harmless.

A test should cover three things. First, an unplayable file makes OpenFileVideo return false without touching mediaSeek. Second, a playable one returns true and sets the width and height. Third, Run resumes playback after a crop update. The negative-stride bitmap is worth checking for correct orientation in a 64-bit process.